The chaser in chaserController gets faster as the player gets farther away, and slows down when it is close. That is backwards for a creature that should close in. It should move faster near the player and slower when far, much as its sound already grows louder nearby.

AdjustSpeed takes the distance to target and lerps from minSpeed to maxSpeed by distance / speedDistanceThreshold, then clamps the result. Speed therefore climbs with distance. With the example values 2, 5 and 10, a player 5 units away gives 3.5, and a player 10 or more units away gives 5. The fix is to swap the lerp endpoints so that it runs from maxSpeed down to minSpeed. Mathf.Lerp clamps its t, so anything at or beyond the threshold settles at minSpeed. The midpoint stays 3.5, and 10 or more now gives 2. I keep the Mathf.Clamp call as it is.

I would rather swap the endpoints than invert t with 1 minus the ratio. It reads more directly and keeps the comment simple. The comment must be rewritten to describe speed falling with distance. The creature test that samples distance, volume and speed should now assert that the nearest sample is faster than the farthest, alongside the existing volume check. Its name should mention both faster and louder.